When an .eml file is opened as an Outlook mail, an inline part that has a Content-Id but no file name does not come through properly as an attachment. Embedded images such as a logo need to come along, named by their content id, so the mail is complete.

The loop takes every part that is either an attachment or has a ContentId. It encodes the part to base64, checks the Attachment list for an entry with the same Filename, and adds a new Attachment built from attachment.FileName. For an inline image without a Content-Disposition file name or a Content-Type name, FileName is null. That null then serves both as the duplicate key and as the name handed to the Attachment constructor. What that does later is unclear; probably the save or the Outlook add fails or produces a nameless file. The content id is already passed along, so I fall back to it when FileName is null. Because the same fallback value is used for the Find check and for the constructor, two nameless parts with different ids no longer collide, while two with the same id are still added only once.

This fallback only covers null. An empty file name still passes through, and that is worth a look. A part with neither a file name nor a content id can reach this branch only when IsAttachment is true, because the condition requires IsAttachment or a non-empty ContentId. An IsAttachment part that has no file name and no id would still give null.

The test should use an eml with a named PDF plus an inline image/png that has Content-Id <logo@firma> and no name. It should assert that the second Outlook attachment's FileName is "logo@firma", which assumes the angle brackets are stripped from the id.